The reporting test suite has grown heavier than it needs to be: several tests repeat near-identical cases that add run time and upkeep without catching anything new. The test that checks a report period is bounded in the host time zone, with only the data widened by the margins, runs three variants and needs a string-parsing helper to build its dates. I want it cut to the one case that really exercises the time-zone logic, a Paris day of 23 hours, so the suite stays lean and still proves that periods follow local days rather than fixed 24-hour spans.

Today BoundsThePeriodInTheTimeZoneAndWidensOnlyTheDataByTheMargins is a theory with three rows: a plain UTC day of 24 hours, the Paris day of 31 March 2024 when summer time starts (23 hours), and the Paris day of 27 October 2024 when it ends (25 hours). Each row passes the zone, the instant, the expected from and to dates as strings, and the hour count. The private Utc helper parses those strings with the invariant culture and adjusts them to universal time. The assertions check FromDate, ToDate, DataStart one hour before the period and DataEnd two hours after it, then count the non-empty rows among rows 4 to 43 (expected hours + 3) and read the count aggregation in row 4, column 3 (expected hours).

Of the three rows, the spring Paris day catches the most. A naive implementation that assumes 24-hour days fails it, and because the host is set to Europe/Paris it also shows that the configured zone is honoured. The UTC row adds little to that. The October row is the mirror case. Keeping only the March day gives a plain fact with every value in view, so I drop the theory and its parameters.

With one case, I don't need string parsing any more. I build the instant directly as 2024-03-31 12:00 UTC and take the bounds relative to it: 13 hours earlier gives 30 March 23:00, and 10 hours later gives 31 March 22:00. These match the old inline values exactly. A short comment states that this local day runs from 23:00 to 22:00 UTC, 23 hours, so the constants don't look arbitrary. The samples still run from 30 hours before the instant to 29 hours after it, which more than covers the one-hour and two-hour margins, so the row count stays 23 + 3 and the aggregated cell stays 23.

After that, the Utc helper has no callers and should go. I still need to check whether the globalization using is needed elsewhere in the file before touching it. The test should still pin down all four dates and both counts, because the margins must widen only the data and never the reported period.